Texts that are set in a table's cell templates do not appear in the generated cells. The table's generated code never assigns these texts to the cells. Every text member of a cell template that holds a text should end up shown in every row of its column, just as the other template settings already are.

FindDynamicInstancesVisitor walks the type nodes of each element. When it visits a basic type node, it only notes things like whether the element needs real-coordinate paint commands. The text values it passes for a table's cell templates are never recorded anywhere, so the table's init code has nothing to emit for them. The companion text list takes a cell element and a basic type node. It keeps only nodes of the text type that have a non-empty value, and it works out the column from the node's path or, failing that, from the element's instance name. So all the visitor has to do is forward each basic node to that list.

I am adding an optional field with a setter, in the same style as SetTypeNodeTree and the statement-queue setter on AdditionalCodeGeneratorVisitor. When no list is set, which covers every non-table walk, behaviour stays unchanged. The filtering stays in the list and out of the visitor. The table's init provider probably still has to create the list and set it before the walk. A test should check that a cell template with a text yields a declaration and a per-row assignment for its column, and that a column which is not visible yields no assignment.